Across the fragment classes, the string that the activity passes to each fragment's `PassDataToFragment` (and to the listener methods that relay tool updates) is named `someValue`. That name says nothing about what the string is. Readers have to trace callers to learn that it is a tool or status response that gets compared against known messages. Rename it so its role is clear without changing any behaviour.

In this fragment, `PassDataToFragment` takes a single string, posts it to the bottom bar through `mActivity.SetBottomBarNotifications` on the UI thread, and compares it case-insensitively against localized resource strings. On `tool_passcode_changed` it dismisses the dialog and saves the pending torque unit. On `tool_torque_unit_failed_restore` it only dismisses the dialog. The parameter is called `someValue`, which hides that it is a response message from the tool or activity. I'll rename it to `responseCode`, a name that matches how it is used here and elsewhere, where it is also compared to `CommandResultCode` values.

This is a pure rename. Every comparison, the order of calls, and the `OrdinalIgnoreCase` matching stay exactly as they are. The XML param tag also has to follow the new name. Its description still reads "Some value." and probably deserves better wording later. Because the parameter name is part of the fragment contract, I'll rename it the same way in the other fragments' `PassDataToFragment` and in the listener interfaces (`UpdateToolConfiguration`, `UpdateGeneralSettings`) so they stay consistent. C# named arguments could break if any caller uses `someValue:`, so that still needs a search. No new behaviour means existing tests only need to keep passing.